If the player cancels or fails the Google sign-in that the reconnect flow asks for, the game gets stuck: the reconnect window waits forever and the game stays paused. A cancelled or failed sign-in should move on to the next attempt, so the player can sign in and keep their account.

Today UIReconnectWindow, when silent renewal fails, runs up to two logout-and-login cycles. Each cycle waits with no timeout on GoogleLoginView.Instance.IsLogined, which is just whether the local user is authenticated. When the sign-in is cancelled or fails, that flag never turns true, so the coroutine hangs. The window then stays in its reconnect process, and time scale probably stays paused too. The wait has to end when the sign-in reports, whatever the outcome. So GoogleLoginView gets a LoginPending property. Login sets it before Authenticate, and the callback clears it on success or failure. The loop then waits on !LoginPending. The existing IsTokenExpired check after the wait still decides success, so a failed attempt falls through to the second cycle. I keep the wait without a timeout, because a player can legitimately take a long time in the sign-in UI.

The test enters the lobby signed in with Google and then logs out. It makes the fake PlayGamesPlatform fail its next two sign-ins, meaning the silent renewal and the first prompted sign-in. It then opens the ranking menu and runs until the reconnect finishes and timeScale is 1. It asserts that the "login failed" log appeared and that AwsManager's UserID is unchanged. Supporting SignInsToFail in the fake platform probably needs work elsewhere.